In the judicial-fee (DM 140) calculation, adding VAT and INARCASSA takes two separate list entries, GIU_INARCASSA and GIU_IVA. I want one IVA row in the list. It should add VAT and INARCASSA to every statement and then show the summary, like the other fee lists, so users do not have to assemble these lines by hand.

Right now the test TheFeeFollowsDm140 inserts four keys in a loop: GIU_4, GIU_INARCASSA, GIU_IVA and GIU_RITENUTA. So INARCASSA and VAT are two separate rows in the judicial list. I want the list to behave like a single IVA row, reached through the macro "ins iva", that puts VAT and INARCASSA on every statement. After that the summary follows, shown with "mostra parcella 2". That probably means dropping GIU_INARCASSA and GIU_IVA from the list's data and wiring the IVA row to the shared routine. I still need to look at how the other lists do this so I reuse it rather than duplicate it.

The test keeps inserting GIU_4 and GIU_RITENUTA directly, then runs "ins iva" and "mostra parcella 2". The expected figures stay as they are: P 13 %, G 1.15, Q 0.32 and CP 4,784.00. The test should pin that the totals still match DM 140 once VAT and INARCASSA come from the IVA row. It should also check that the withholding entered before that row is still applied.